In the setup of the pace list box, the array of generated pace-setting items has a cryptic, abbreviated local name. That makes the code, including the line that pre-selects the first item, harder to read. I want a descriptive name, with no change in behavior.

The setup code calls EnumItem.GenerateEnumItems with app.GuiSettings and typeof(PaceSetting) and stores the result in a local named eni. It adds the array to paceList with AddItems, then calls Select on the first element. A comment explains that selecting the first item makes sure SelectedItems[0] exists when start reads it. The name eni says nothing about what the array holds, and it can be confused with the generic enum helper it comes from. Renaming it to paceItems ties it to paceList and PaceSetting and reads naturally next to that comment.

This is only a rename of a local variable, so every use inside the method has to change together: the declaration, the AddItems call and the indexed Select. Nothing outside the method can refer to the local. Behavior stays exactly the same, so no new test is needed. The existing tests, and a build, only need to confirm that the first pace item is still selected by default.